The codebase has casts that add nothing: numbers cast to float that are already float or get promoted anyway, and similar noise. This makes the reward and timer arithmetic harder to read. The code should be cleaner, with the same gameplay behaviour and the same rewards.

In `Owner`, the disposal timer computes `5.5f - (float)abilities.leadTime.level / 2f`. The divisor is already a float literal, so the level is promoted to float without the cast. The division stays fractional, and level 1 still gives 5 s as the comment says. The reward lines wrap `Mathf.Tan(...)` in `(float)`, but `Mathf.Tan` already returns float, so `AddReward` and `guest.AddReward` get the same values without it. I'm only dropping these casts and leaving the clamping to ±1 before the tangent alone. I'm not rewriting the reward shaping, because that would change training behaviour.

The same cleanup runs through other scripts: `as GameObject` after a generic `Instantiate`, `(Item)null` comparisons, the `? true : false` on `FindObjectOfType`, and the `4 - 1` literal. The money-graph division needs a closer look, since removing float casts there could turn it into integer division depending on the type of `originalLine`. A test should check that `timerTime` is still 5 at leadTime level 1, and that rewards for sample inputs are unchanged.